Action lists of parameters and menus do not behave as the DD describes. Every method listed is started, even items that the list's own conditions leave out. When a method aborts, the methods after it still run. The list is also taken from whatever value the attribute holds at the moment of the request, which may not yet be computed for the dataset. We want three things. Only the enabled items run. An aborted action ends the list. The list used is the one computed for the online or offline dataset. Post-read and menu enter/exit actions depend on this being right.

Today `EnqueueActionsForComputing` reads the actions attribute through `AttributeGetValue` on the caller's thread, before the worker thread starts. It then loops over every item of the `CAttrValueActions`. For each item it maps the TLO id to a method attribute, calls `TriggerMethodExecute`, and waits on a `ManualResetEvent` when `m_WaitForEachMethod` is set. That event lives in a `using` block. The completion status passed to the callback is thrown away, and item flags are never consulted. This gives three faults. A conditional list runs its disabled items. An abort does not stop the sequence. A list whose computation has not finished yet is read too early, possibly as null or stale, so nothing runs or the wrong methods run.

To get a computed value, I plan to observe the attribute instead of polling it. `StartObserve` with a callback that stores the first reported value and sets an event, then a wait, then `StopObserve`. This has to happen inside the worker thread, because the wait must not block the caller. Reading it synchronously, as now, is the very thing that goes wrong. There is a risk: if the attribute never reports, the thread waits forever. So action lists that have no computation of their own need an initial value. That is probably what the type table is being extended to supply, and it is worth checking that each `eActionsFirstIdx` name really gets one. For enabling, I treat an item as runnable when its flags from `GetItem_Flags` contain either `INITIALIZE` or `lisitem_computed_locally`. The first covers a constant list, where all items count. The second covers items the list computation switched on. Anything else is skipped.

For aborts, the method callback stores its status in a local, and the loop condition requires `DD_APP_STATUS_SUCCESS` before it goes on. The lambda parameter has to be renamed, since `status` is now a local. I also drop the `using` around the event. When `m_WaitForEachMethod` is false, the event would be disposed while `TriggerMethodExecute` may still call `Set` on it later. The caller's callback still receives `ok` after the loop in every case, as before.

Elsewhere, the device interaction triggers post-read actions through a new `PostReadActions` entry. Attributes 4 and 5 of a menu TLO map to the pre-edit and post-edit action attributes, so menus can use this path too. Tests should pin down several cases. A list with a disabled item skips it. A constant list runs all items. An aborting method prevents later methods from starting when waiting per method. The actions are taken from the observed value, not one read before computation. Finally, the callback fires once at the end.